When a ticket is opened from an order-book cancel, the order sent on must carry the cancel itself: the cancel flag, side, exchange and gateway order numbers, order time, original quantity, page source and LTP. Nothing checks this today, so a regression could send a cancel without the numbers that identify the order. After the ticket is submitted and cleared, the next order must not still be a cancel.

The cancel path runs through OrderManager.PopulateOE, which fills the current ticket from an OrderEntryRequest, and Order.FillFinalOrder, which builds the request that goes out. I believe these already pass the cancel fields through, but that still needs a look, and no test covers it. A cancel differs from a fresh order only by the fields that identify an existing order: ExchangeOrderNo, GatewayOrderNo, OrderTime, OrigQty, CancelFlag. If any of them were dropped, the exchange would get a cancel it cannot match. So I want a test rather than a change to the production code. It should also prove the request's values win over the ticket's own, so I open the ticket as SPOT/BUY and populate it with a SELL.

I set up with NewNseEquityOrder as the nearby tests do, then call OrderManager.CreateOrder("SPOT", "BUY") and PopulateOE. The test asserts each carried field on FillFinalOrder's result, and checks that LTP keeps its decimal value. The edge case that matters most is what happens next. After ClearOrder, a later FillFinalOrder must report CancelFlag as false, or an ordinary order would go out as a cancel. I pin that last.